The slime cube boss (Boss_SlimeCube) is registered only once per game process. When a new ZNetScene starts, for example after logging out to the main menu and loading a world again, the boss prefab is not added to that scene, so it cannot be looked up or spawned. Registration should happen again for each new scene.

Right now RegisterInScene returns as soon as the static _registered bool is true. That bool is set only after CreateCubeBoss and the earlier steps finish without an exception. The retry-after-failure behaviour is correct. The problem is that the bool is tied to the process, not to a scene. A later ZNetScene instance probably starts without our clone in its prefab list and name lookup, and we never add it there again. I plan to replace the bool with a reference to the scene that was last registered successfully. The early return then happens only when the same scene is passed in again.

Resetting the bool on scene destruction would need a separate hook, and comparing references avoids that. A null scene still returns early without changing anything. A failed pass still leaves the stored scene unchanged, so the next call retries. On that retry the builders' name checks skip clones that already exist.

The summary comment has to be updated to match. The other boss plugins share the same pattern and get the same fix.

A test should register with one scene, then a second scene, and check that the second scene contains Boss_SlimeCube. It should also check that a repeated call with the first scene does nothing.